AI riders misbehave in a few race situations, and the tests do not catch it. A rider knocked down by an attack gets respawned as if it were stuck, when it should just sit out the crash. A rider that ends up off the road should be put back once, not repeatedly. When the player finishes, riders still on the track stop, so the standings can show them with times shorter than the winner's. The in-race shop also has no coverage for its balances, buying nitro and going back. Each of these should behave correctly and be locked in by a race test.

Today `AIMotorDriverController` picks its acceleration once, in `Start`, with `Random.Range(minAccel, maxAccel)` and stores it in `accel`. When the rider is not racing, is downed, or has run out of waypoints, `FixedUpdate` feeds the engine zero throttle, but `accel` itself keeps the value picked at start. The respawn logic runs in `RespawnHandle`. It probably treats a rider that holds throttle while barely moving as stuck. If so, a rider that sits out a crash looks stuck and gets respawned. The fix I have in mind keeps the chosen throttle in its own field. `accel` gets that value only while the rider is actually riding, and drops to zero otherwise, which is what the player does.

The second cause is how the race ends. `Update` and `FixedUpdate` only work while `raceStatus == RaceStatus.Racing`. `AIWaypoint` only advances riders in that state too. So when the race flips to finished for everyone, riders still on their laps freeze. Their results then get read with whatever time they have. One rule should cover both places: riding means racing, or finished while the rider still has laps left. `AIWaypoint` has to use the same rule, or those riders would keep going but never pass a waypoint. While riding, I also refresh `lastTimeCorrectway` whenever the race length has not gone down, the way the player's lost-way flashing does. That way an AI heading the right way does not build up a wrong-way timeout. This is probably why an off-road rider could be put back more than once.

For the respawn test I need the downed rider to hold real throttle if the bug were there. So every moto prefab gets `minAccel` set to 0.92 before the race starts. After a short wait, one AI is teleported to x = -40 and another gets `CallUnderAttacked`. After 15 seconds, the log should hold exactly one line starting with the lost rider's name and "respawned", and no respawn at all for the kicked one. Checking for exactly one line, and not just "contains", is what catches repeated respawns.

The championship test already waits 70 seconds per track. I split that into 28 seconds, knocking down the first AI, then 42 seconds, so the total time stays the same. A rider downed near the end is the case where it has not finished when the player does. I then assert that the player is first on both tracks, that "Bob" leads the final standings, and that no result on any track has a time below the winner's. Before the fix, a frozen rider could fail that last check. A rider downed a few seconds before the end still has time to remount, and it should now ride on to its own finish.

The in-race shop test is separate. I open it from the pause menu and check the shown balances, "5000 " with its trailing space and "3". I buy the first nitro package and check that Soomla shows 4000 coins and 4 nitro and that the label reads "4". Then Escape should bring back the in-game main menu.

One edge case: `IsRiding` also needs `currentLap < totalLaps`. Without it, a rider that has finished its own laps would keep riding forever after the global finish. The multiplayer early return in `FixedUpdate` stays as it is.